In the scene the tests build, the Sound and Music checkboxes on the settings screen cannot be tapped by name the way other buttons can. A test that clicks "Sound" or "Music" finds nothing, so the sound and music settings cannot be exercised like a player would use them. The sensitivity slider also keeps the slider's stock range, so sensitivity values the game stores or sets probably get clamped to it. The wanted outcome is that tapping a checkbox by name flips it and reports the change, and that the slider accepts sensitivities from 1 to 12.

Right now `Toggle` makes a plain `Host.Node` and adds a `Checkbox` to it. It wires `eventListener` to the settings callback, but nothing on the object responds to `Host.Click`. Other tappable things are made through `Host.Button`, which takes a name, a parent and an action, so the clean fix is to make the checkbox on a button node. The button's action calls the checkbox's own `OnPointerClick`, so a tap goes through the same toggle path a real pointer would, and it fires `eventListener` once. The lambda has to refer to the checkbox before `AddComponent` returns it. So I declare `box` as null first and assign it in the next statement. By the time anyone taps, `box` is set. I pass null as the event data. `Checkbox.OnPointerClick` has to tolerate that, and I still need to check that it doesn't read the argument.

The sensitivity slider is a bare `Slider` whose min and max are probably still the component defaults. That doesn't fit a sensitivity setting, so I set `minValue` to 1 and `maxValue` to 12 before attaching the listener. That way a value set at startup isn't clamped and doesn't fire a spurious change with a clamped number. I'm assuming 1 to 12 matches the range the settings controller works in, and I should confirm that against how the stored sensitivity is used.

While I'm here, the helper called `Image` shares its name with the UI `Image` type it adds and that callers fetch. Lines like `Image("gas", root).GetComponent<Image>()` read ambiguously. Renaming the helper to `Picture` removes that and changes nothing else. The calls in the controls setup get the new name.

Tests should pin down that clicking "Sound" and "Music" by name succeeds, flips the checkbox and invokes `sfxChanged` or `musicChanged` with the new state. They should also check that the slider holds a value such as 12 without clamping.